The point Ua_Pkt is calculated from the bolt length reached through U_Linie.An.DN.Pos.Bole, not the bolt this calculation works on. When those two differ, Ua_Pkt ends up in the wrong place on the edge, which throws off the geometry built on it. Ua_Pkt should follow the current bolt's length.

Right now laengeU adds Abst_Bolz_Ua to this.U_Linie.An.DN.Pos.Bole.Ls. The very next step divides laengeU by bole.Ls to scale Vekt. So the numerator comes from one bolt object and the denominator from another. The comment says Ua_Pkt should sit Abst_Bolz_Ua beyond End_Bolz_Pkt along Vekt, for example 350 from AnfPkt for Ls 300 and offset 50. That only holds if both lengths are the same bolt's Ls. If Pos.Bole is a different instance, or has a stale Ls, the ratio is wrong and Ua_Pkt moves.

The fix is to use bole.Ls in the sum and keep Abst_Bolz_Ua as it is. The bolt length then matches the scaling denominator, presumably the same length that defines Vekt and End_Bolz_Pkt. I am not switching the denominator to Pos.Bole, because bole is the object this method works on. If bole.Ls is zero, the division still breaks, as it does today. A test should use a Pos.Bole whose Ls differs from bole.Ls and check that Ua_Pkt lands at bole.Ls plus Abst_Bolz_Ua from AnfPkt.